The data valid window setup in BusDeskew still refers to the analysis quality levels by their old names, emNormal, emHi and emCustom. The DVWAQualityLevel enumeration in the TpiNet library now names these levels LOW_QUALITY, HI_QUALITY and CUSTOM, and other BusDeskew code already uses the new names. This file has to move to them so the plug-in builds against that library. Saving and loading the setup must behave exactly as before. Setups that were already saved must load back to the same quality level, and an unknown stored value must still fall back to the highest quality.

Right now, when the setup is saved, the QualMode and m_nAnalysisQuality values are turned into integers. STANDARD is stored as 0 and any other mode as 1. For quality, emNormal is stored as 0, emHi as 1 and anything else as 2. LoadData reverses this with a switch: 0 gives emNormal, 1 gives emHi, 2 gives emCustom, and any other value gives emHi. The comment above the save block describes the same mapping using the old names.

The trouble comes from the library side. The level names have changed, and the rest of the plug-in is moving with them. The new Default method in BdDataValidWindowSetup already assigns DVWAQualityLevel.HI_QUALITY, and the setup dialog exposes the value as DVWAQualityLevel. Because this file still names emNormal, emHi and emCustom, the partial class will probably no longer compile. I am not going to add any aliases or translate through numeric casts. The cleanest fix is a one-to-one rename: emNormal becomes LOW_QUALITY, emHi becomes HI_QUALITY and emCustom becomes CUSTOM.

The stored integers must not change. Saved setups only ever hold 0, 1 or 2, so keeping those numbers means old files still load correctly. The default branch, which handles unrecognised numbers, must still choose the high level, and its comment should use the new name. On the save side, any level that is neither LOW_QUALITY nor HI_QUALITY still lands in the final branch and is stored as 2. I will also update the descriptive comment so it no longer mentions the old names. The quality mode enum, DVWAQualityMode.STANDARD, is a separate type and stays as it is.

Other files probably still use the old level names and will need to be checked, for example the code that fills the quality radios and the window. A round-trip test should save each of the three levels and check that each one loads back as itself, with the stored values 0, 1 and 2 in that order. It should also check that a stored value of 3 loads as HI_QUALITY.